Every test suite starts a stage by calling a helper that lives on PlayTests, so the pause, enemy, boss, power and turret tests all depend on one unrelated test class. A new suite of small-script tests needs the same entry point. Starting a stage should be a shared facility available to any suite, not something borrowed from another test class.

Today PauseTests opens each scenario with PlayTests.StartStage, passing a stage number and an optional setup callback, for example one that sets the "tutorijal" preference to 1. Everything else in these tests already goes through Game: Game.Do for scripted input and Game.Until for waiting. Reaching into PlayTests couples the suites together. The small-script tests I'm adding would make that coupling worse, because they start stages 1, 5, 12 and 25, with and without a callback. So I'm moving StartStage onto Game beside Do, Until, Start and Logged.

Here the change is only a rename at both call sites. The arguments and the callbacks stay exactly as they are, so what each test sets up before the stage loads does not change. The same swap is needed in the enemy, boss, power and turret tests. The old definition on PlayTests then has to be removed or moved, and any remaining callers of it still need a look. No test asserts anything new here. The existing pause tests should still pass, which shows the moved helper loads the stage and runs the callback the way it did before.